The authorization attributes for the LjvEtlAtendimento entities no longer build against the current Beltaro tools library, whose authorization kinds now use English names. The query checks for LjvAtendimento, LjvAtendimentoEntrega, LjvAtendimentoEntregaEndereco, LjvAtendimentoEntregaTransportadora and LjvAtendimentoImposto still ask for the old read right. They need to ask for the equivalent right under its current name, with the same key and the same header handling. Their summary comments should name the right they actually request. Until this is fixed the module cannot compile, and none of these entities can be read through the service.

Each query attribute in this file works the same way. Whenever Authorize is called with no cached service, it looks up a LjvEtlAtendimentoDomainService from the authorization context and caches it. If a service is found and its IsSecure is true, the attribute returns AuthorizationResult.Allowed. Otherwise it calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Consulta and the shared key "SolsaDex.BV#SolsaDex.BV.LjvEtlAtendimento#SolsaDex.BV.LjvEtlAtendimento.LjvAtendimento". For headers it passes the service's Headers when a service is present and ServiceHelper.GetHttpHeaders() when none is. The five query classes I need to touch all follow this pattern.

The build fails because AuthorizationType.Consulta no longer resolves. The same move to English names probably happened across the library. The sibling attribute file uses Edit and Include, which I am changing to Update and Insert. EntitySearchExpressionName.PropertyName is becoming Field. So the read right is most likely Query now. Before relying on that, I still need to check in the library that Query means the same as the old Consulta.

I will use the new enum member directly at each call site. I will not add a local alias, and I will not pass a cast integer. An integer cast would hide any change in the underlying values. An alias would keep the old vocabulary alive in one more place. A shared helper for the repeated ValidateAuthorization call is tempting, because the five bodies differ only in class name. But that is a bigger restructuring than this fix needs, and it would make the file look different from its siblings. The summary comments name the right each class asks for, so I will update them with the call, or they will point at a member that no longer exists.

Everything else in these methods should stay as it is. That covers the null-context branch, the cached _domainService, the IsSecure shortcut and the choice of where the headers come from. The key string also stays the same, including the fact that all five entities check against the LjvAtendimento key. This is a rename of the right being requested, not a change to who gets access. One comment says caching and the header fallback "match the delete check above". That delete check probably uses another renamed member, so I need to look at it as well, or the file will still not compile.

The other breakages from the library update need fixing together with this one. In the sibling attribute file, Edit becomes Update and Include becomes Insert. The template builder's child collections appear to be typed as something other than List now, so adding to them needs a cast to the concrete list. One filter builder needs PropertyName changed to Field, and one typeof reference needs a global:: qualifier. After those, I will search the whole project for any remaining Consulta, Edit, Include or PropertyName uses tied to these types.

The first check is that the project compiles. Beyond that, a test should pin down two things for at least one query attribute. With IsSecure false, the validation must request the Query right with the LjvAtendimento key and take headers from the service when one is supplied. With IsSecure true, the attribute must return Allowed. If ValidateAuthorization is hard to observe as a static call, I will at least cover the IsSecure path and the null-service fallback.